In Company > Choices > Form I-9 Status Choices, a user with no rights on those choices still gets working Add and Delete buttons. The control looks up the user's permission when it initialises, but the screen is never restricted by it. A user without those rights should see Add and Delete disabled, as on the other permission-checked screens.

In its init path, ctlI9Statuses fetches the current user's permission with Permissions.GetPermissionOnObjectForCurrentUser for PermissionObjectWCDEnum.I9Status and stores it in a local. Nothing ever applies it to the controls, so the buttons keep their default enabled state whatever the user is allowed to do. The smallest fix is to call SetPermission(permission) once the lookup is done, at the end of Init. That reuses whatever the control already does with a permission value instead of toggling the buttons by hand in Init, which would repeat logic and could drift from the other screens. I should check that SetPermission also handles the case where the lookup branch doesn't run and the default value is used.

The test needs to pin this down with a real low-privilege login. I create a throwaway SQL user with Permissions.AddSQLUser and point Global at a connection string built from it. Then I initialise ctlI9Statuses and assert that both Add and Delete are disabled. A finally block drops the user with DropSQLUser so no logins are left behind when an assertion fails.